Reading the last alarm through the WCF data query fails. When a client asks for "PM.LastEvent", the value it gets back is an EventItem, and the published-value box cannot carry that type under Mono's WCF. The alarm screen needs the last alarm's description delivered over the same query path as the device data.

DataBox wraps every published value that goes over WCF. Its comment notes that Mono's WCF ignores ServiceKnownType and finds payload types only through the [KnownType] attributes on the box itself. Today those attributes cover the AIT device data classes and List<string>, and nothing else. So when a client asks for "PM.LastEvent", the value is an EventItem from Torrozo.Core.RT.Event that the serializer does not know, and the call probably fails at serialization.

The fix is to declare EventItem as a known type on DataBox, in the same way as the device types. That also means importing its namespace and updating the comment to mention the alarm. Adding ServiceKnownType on the contract would not help under Mono, as the comment says. A test should post a DefaultAlarm through EV, read "PM.LastEvent" over the query client, and check that the Description survives the round trip. Afterwards it should reset the runtime so the alarm does not leak into other tests.